The scripted test program no longer matches the simulation core it drives. Several helpers, including the jump-to-target steering, the appearance test world, the town-ride boarding and riding checks, the walk-to-target loop and the P4J world setup, call the simulation in ways that no longer line up with it. They use the old per-frame update form, block and tile values and world-construction options. The program should build and run again. Each scenario should keep its intent: flat floor, one marker block, uniform player looks, and a 30-ticks-per-second pacing that the tick-count limits depend on.

Today these helpers step the simulation with a bare `state.sim.Update()` or with `Update(new())` and `Update(new() { MoveF = 1 })`, passing no frame time. The town-ride polling loop, the riding loop that measures seat reach, the walk-to-target loop and its six settle ticks all rely on that form. The appearance world places a `BlockType.Quartz` marker at (200, 40, 200). It dresses all four players in `Tile.Iron` colour, `Tile.Peach` skin and `Tile.Crossed` eyes. `P4JWorld` builds its simulation with named arguments: `world: WorldEdition.MegaEarth` and `cityTemplate: CityLandscapeTemplate.Mountains`. `JumpTo` reads the body and camera through helpers named `Body` and `Eye`.

The cause is probably that the core has moved on. Per-frame stepping seems to take an explicit input and an explicit delta time now; the split-screen frame code already passes `dt` through. The enum members and the constructor's parameter list I rely on also look out of step. I still need to check each name against the current core rather than assume. In any case the program has to follow the core; the core should not bend back to suit a test harness.

For stepping, I keep each call's input, using `new()` where none was given, and pass `1f / 30f` as the delta at every call site. That includes the `MountToggle` call and the `MoveF = 1` walk. The comments tie the tick budgets to 30 per second. The riding loop runs while `tick < 30 * seconds`, and the comment reads 150 ticks as 5.0 seconds. So a fixed 1/30 keeps those limits meaning the same thing. A measured wall-clock delta would make the runs nondeterministic, so I don't want one.

For the appearance world, the marker becomes `BlockType.Marble`, colour `Tile.Slate`, skin `Tile.Sand` and eyes `Tile.Stone`. These only need to be valid, uniform and visible against the grass-over-stone floor that fills 184..218 up to y 39. Hats, hair, accessories, capes, emotes and the extra kind stay cleared to null or 0, so the comparison still looks only at body, skin and eyes. `JumpTo` will read the body and camera through `bdt` and `bdu`. Those names are unclear, so I will confirm they return the same player body and camera that `Body` and `Eye` did. The steering itself stays as it is: the IEEERemainder yaw wrap, the 0.25 horizontal stop and the 0.35 vertical dead band while flying.

For `P4JWorld` I switch to positional arguments: seed 94071, 128, 4, null, `WorldEdition.Classic`, 9 and `CityLandscapeTemplate.MountainValley`. The edition change from MegaEarth to Classic matters. Anything in the P4J checks that assumed the larger edition's terrain or scale needs a second look. I also have to confirm that null in the fourth slot is accepted, and that the positional order still lines up with the spawn radius, hotbar count and seed maximum.

For testing, a successful build is the first gate. Then I run the scenarios. Boarding should still find the "[X] Instappen" hint within 4500 ticks and report `OnTownRide`. The ride should still cover distance while the seat is tracked. Walking should end within 0.6 blocks of its target. The appearance renders should show the marble marker and four identically dressed bodies spaced two blocks apart along X. P4J should start with the welcome screen, distant terrain, discovery helper and controls hint all off. Any change in which checks print OK or FAIL would point me at the edition switch or at a delta the core does not expect.